Several licence-gated requests that arrive at the same moment can fail, because each one records the time it saw on the licence and they clash over that licence row. Recording that time should never make a request fail, and it should not save anything else the caller has pending.

Today, when the clock reading is ahead of LastSeenAt or LastSeenAt is null, the code sets LastSeenAt on the loaded licence and calls SaveChangesAsync. Two requests that load the same licence both write it, and the row version check probably rejects the second one. SaveChangesAsync also flushes every tracked change in the context, so a caller's half-finished edits get saved as a side effect. I'll replace this with a single ExecuteUpdateAsync filtered on Id and on LastSeenAt being null or below clockNow. The database then only ever raises the value, and losing the race just updates nothing. Catching concurrency exceptions and retrying is more code, and it still saves the caller's pending changes.

ExecuteUpdateAsync skips the change tracker, so the in-memory licence keeps its old LastSeenAt. That is fine here because LicencePolicy.Now is given clockNow directly, but any later use of that entity in the same request needs a look. A test should fire concurrent gated requests, for example eight GETs to the settings endpoint, and expect every one to return OK.